InitView in the group-reminder settings view is hard to read. It loads the stored sound settings into the form, but its local variables have meaningless names like userConfig, str2, str3, bean2 and bean4, so it is unclear which stored setting each one holds. The three sound-list entries are also each built through a throwaway variable. I want the method to say plainly what it reads and binds, so the next person can change the reminder settings safely. What the form shows and selects must stay exactly as it is now.

InitView reads three user settings from the "DDGJ"/"DDGJInfo" section. SoundTime fills txbTime, and the box shows "24" when the value is empty. IsSound drives ckbSound and defaults to checked. SoundValue chooses the entry in cmbSoundsList. The list is three Bean objects whose display text and value are the same, and it is bound as the DataSource before the stored value is matched. The logic is fine. The trouble is the names: userConfig sounds generic when it actually holds SoundTime, and str2, str3, item, bean2, bean3 and bean4 tell the reader nothing.

I'll name each local after the key it holds: soundTime, isSound and soundValue. The loop variable becomes bean. I'll also put the three `new Bean(...)` calls straight into list.Add, because those temporaries are never used again. I thought about a bigger cleanup, such as a small helper for the three GetUserConfig calls or a collection initializer for the list. A helper would hide the different default handling for each setting. The existing comments also describe the ordering step by step, so keeping explicit Add calls keeps that structure readable. Plain renames carry the least risk.

The edge cases are the behaviours that must not change. The ordering constraint stays: DataSource has to be assigned before SelectedItem, because SelectedItem only accepts an item from the bound list. The empty-string checks keep their exact conditions. When no Bean matches soundValue, the selection made by binding stays in place, and the loop still stops at the first match. The conversion calls DataConvert.ToDouble, ToString and ToBoolean keep the same arguments, only under new names. All names are local, so nothing outside the method needs to change.

A test should check the form state for several stored configurations. With SoundTime empty the box should show "24", and with a stored numeric value it should show the DataConvert formatting. With IsSound missing, ckbSound should be checked, and "false" should leave it unchecked. A SoundValue of "提示音2" should select the second item, while an unknown value should leave the default selection from binding.